The sprite positioning and sizing code in the sprite cache (SetSpritePos and SetSpriteSize) is cluttered with redundant casts and throwaway temporaries. The int-to-float conversion happens implicitly anyway, so the extra syntax only makes the coordinate-swapping and Y-flip logic harder to read. The same pattern appears in the label positioning code. I want these methods tidied so the intent is obvious, with no change in behaviour for vertical or horizontal screens.

SetSpritePos takes integer posx and posy and writes them into float locals x and y, each through an explicit (float) cast. In vertical mode it swaps them with no flip. In horizontal mode it flips Y as Screen.Height minus posy. It then builds a Vector2 in a separate local pos before assigning it to m_SpriteUVCache[hash_key].Position. SetSpriteSize also casts sizex and sizey into float locals before constructing the vector. C# converts int to float implicitly, so every cast is noise. Screen.Height minus posy is probably an integer subtraction, which means its result also converts implicitly. Integer subtraction cannot overflow for realistic screen values, so the outcome is unchanged. The pos and size temporaries add nothing either.

I'll drop the casts, build the Vector2 inline at the assignment, and pass the ints straight to the Vector2 constructor in SetSpriteSize. I'm keeping the x/y locals rather than inlining the whole if/else, because the branch comments about the swap and the flip explain the coordinate system, and that is worth preserving. The KeyNotFoundException behaviour for an unknown hash_key stays as it is. The label positioning code uses the same cast pattern, so I'll clean it up the same way. A test would still pin down the useful facts: in horizontal mode on a 544-high screen, posy 100 places the sprite at y 444, and in vertical mode x and y come out swapped.